The two-week column calendar template carries redundant explicit casts when it reads a named range for each week's date range and when it picks the cell that receives a tooltip comment. These casts add noise without changing anything. The wanted outcome is the same behaviour from simpler, easier-to-read code.

Two spots in this template cast Excel interop results that probably already have the right type. When the date-range label for week j is looked up, the result of names.Item for "Week{j}DateRange" is cast to XL.Name before RefersToRange is read. When a tooltip comment is placed, cell.Worksheet is cast to XL.Worksheet before Cells is indexed. If the interop declarations already return those types (or dynamic), both casts do nothing. Dropping them keeps the same member accesses while removing clutter.

Behaviour should not change. The lookup is still wrapped in try/catch, so a missing name still leaves rangeName null and the label still falls back to cell C1. The comment still goes on the top-left cell of the merge. I need to confirm the project still compiles, because it will not if either property is typed object rather than dynamic or the concrete interop type. A test should check that a missing week name still falls back to C1 and that tooltip comments still land on the top-left cell of the merge.